Players who accept the energy reminder never get a notification. When the game goes to the background with energy not yet full, the player should be notified at the moment energy is full again. That is what they agreed to, and it brings them back to play.

Right now the code only calls LocalNotificationsManager.Instance.Init() when the manager exists, and nothing schedules anything. The manager exposes a RegisterNotifications event, which is probably raised when the app pauses or goes to the background, so that is the natural place to plug in. I'll subscribe a handler that asks PlayerManager.TimeToRefillLifeEnergy() for the wait. Only when it is greater than TimeSpan.Zero does it schedule a notification at DateTime.Now plus that wait, with localized title and body texts. A full energy bar then schedules nothing. I unsubscribe before subscribing so that running the init path twice, say after a scene reload, doesn't double-register and fire two notifications.

The "energyFullNotification" key has to exist in the localization data. Whether the manager clears older scheduled notifications before raising the event still needs a look. A test should spend energy, trigger the background path, and check that exactly one notification is due at the refill time. It should also check that none is scheduled when energy is full.